In the ListObject `Resize` overload that takes a row and column count, the local variable `oRangeHeaderRow` holds the whole new table range (header plus data rows), not the header row. The misleading name makes the code harder to follow and easy to misuse. Rename it so it says what it holds, with no change in behaviour.

Today `Resize(object, int, int)` takes the first row of the table's range as `oRangeRow`. It then calls `get_Resize` with the data-body row count plus `iHeaderRangeRowsSize` and the requested column count. The result goes into `oRangeHeaderRow` and is passed to the other `Resize` overload. As the comment says, 10 data rows and 3 columns with a header give an 11 by 3 range. So the variable is the full target range, and the name suggests the opposite. I'm renaming it to `oNewRange` at its declaration, its assignment, the call, and the `ReleaseComObject` in the finally block.

Nothing else changes. The order of releases stays the same, the null initialisation stays, and the arithmetic is untouched. Other files are getting similar naming cleanups, such as `RR` becoming `firstRow`, so this fits that pass. No new test is strictly needed. If there is one for `Resize`, it should still confirm that the resulting range is data rows plus header rows tall and the requested number of columns wide.